The old video HTTP handler is hard to read. Its local names say the wrong thing or nothing at all: `hCmd` holds the full request line, `constants` holds a list of video devices, `timestampSinceEpoch` and `timestampSinceEpoch1` tell the two video requests apart only by a trailing digit, and `nIndexData` and `oFileInfo` use Hungarian-style prefixes. The seconds conversion divides ticks by a bare 10000000. The same conversion appears in the GetVideo protocol handler. I want names and constants that say what they mean, with no change in behaviour, so the next person touching video requests isn't misled.

The request handler joins the HTTP method and the command into `hCmd`. It passes that to `ProcessCommand` and later logs it in the debug line. The value is the request line, so `requestLine` describes it better than the terse `hCmd`. That rename touches both uses and nothing else.

The RemoveVideoFiles branch reads the buffer into `constantsString` and deserializes it into a `VideoDevicesList` called `constants`. It then passes that to `Storage.RemoveFilesForDevices`. The "constants" name looks left over from some other branch, and it hides what the data is. I'll call them `devicesString` and `devices`. The null check, the "Ok" response and the `ProcessedAndClose` return stay as they are.

In `ProcessCommand`, the "videoinfo" and "videodata" cases each convert `time1` from unix time to seconds since 1970. They take `IPCameraUtils.FromUnixTime(...).Ticks`, subtract the ticks of 1970-01-01, and divide by 10000000. That number is the count of ticks per second, and `TimeSpan.TicksPerSecond` has the same value. Using the framework constant makes the unit plain and gives the same integer result. The locals are named `timestampSinceEpoch` and `timestampSinceEpoch1`, and the digit only exists because both sit in one switch scope. The value is handed on as the video time to `ProcessVideoInfo` and `ProcessVideoData`. `ProcessVideoData` logs it next to `IPCameraUtils.FromVideoTime(timeStamp)`, which suggests the callee treats it as a video time. So I'll name them `infoVideoTime` and `dataVideoTime`. Those names still differ, so there's no clash in the shared scope.

I considered pulling the repeated conversion into a helper. The same expression also sits in the GetVideo handler in the protocol code, where `values.From` and `values.To` go through it. A shared helper would be a larger structural change across projects. I'd rather keep this to renames and the constant swap, so a reviewer can check it line for line. I will, though, apply the same `TimeSpan.TicksPerSecond` change in the GetVideo handler so the expression reads the same in both places. Whether a helper is worth it can be decided separately.

In `ProcessVideoData`, the parameter `nIndexData` picks an entry from `fileInfoList`. It is checked with `fileInfoList.Count <= nIndexData` before indexing, and the picked entry is `oFileInfo`. I'll rename them `fileIndex` and `fileInfo`. Nothing inside the method conflicts with those names. `fileInfo` sits near `new FileInfo(outputFile)`, but C# tells a local apart from the type name, so that line still resolves to the `System.IO.FileInfo` constructor. The bounds check is unchanged, so an index equal to the count still throws the bad-file-number error. Any code that passes that argument by name would also need `fileIndex`, though the call here passes it by position. The method is private, so that would be worth a quick search rather than something I expect to find.

Because this should change no behaviour, a test should pin the seconds conversion: for a given `time1`, the value reaching `ProcessVideoInfo` and `ProcessVideoData` must match the old division by 10000000. The same applies to From/To in GetVideo. A videodata request with `fileIndex` equal to the list count should still raise the bad-file-number exception. A RemoveVideoFiles request should still reply "Ok" when the list deserializes. The debug log should still print the full request line.